The combat tests fake a held button on their own: they send pointer-down, run the game, then send pointer-up. The comment beside them still says the driver can only tap, which is no longer true, so the tests skip the driver's own finger-held input. Two damage theories also repeat the same seven-line setup of chapter 1, a be-strong charge and a level-1 pet. Holds should go through the driver and still fail clearly when the button is not on screen. The setup should be written once so both theories stay in step.

Right now `Hold(path, seconds)` in the combat tests is built from the file's own `Press` and `Release`. `Press` asserts that the path is shown and sends a pointer-down through `ExecuteEvents`. Then `Driver.Run(seconds)` advances the game, and `Release` sends a pointer-up. The comment above these helpers says the driver only taps, with down, up and click in one frame. That was the reason for writing the hold by hand. The driver now has a `Hold(path, seconds)` that returns a bool, so the comment and the hand-built hold are out of date.

I want `Hold` to call `Driver.Hold` and assert on what it returns, using the same "not on screen: " + path message that `Press` uses. That keeps failures reading the same. The driver's hold is probably closer to real input than two `ExecuteEvents` calls around a run, and it puts hold behaviour in one place. I still need to check two things: that `Driver.Hold` returns false only when the target is missing or hidden, and that it holds for the full span given. If it returned early or meant something else by false, the attack tests that hold "attackModeTF/right" for 2 seconds would measure something different. I keep `Press` and `Release`. Some tests probably put a finger down, do other steps, and lift it later, which a single hold call cannot express. The comment should now say exactly that split.

The second part is the setup copied in `HitsDealTheWeaponsAttackTimesCritAndBeStrongMultiples` and `HitsTakenAreHalvedWhenStrongRaisedByArpAndScaledByThePet`. Both save a passed chapter index of 1, one be-strong charge and the pet index. When the pet is not -1 they also save that pet's level as 1. Then both launch, enter chapter 1, and if strong, tap `beStrongBtn` and run 1.2 seconds. I am moving this into one instance helper that takes the pet and the strong flag. It has to be an instance method, because `Saved`, `Launch` and `Enter` come from `GameTest`. The order stays the same: saves before `Launch`, and the be-strong tap after `Enter`. Otherwise the charge would not be loaded, or the button would not exist yet.

For edge cases, the pet value -1 must still skip the level save, so the guard stays `pet >= 0`. When strong is false there is no tap and no wait, so the following code runs straight after entering, as it does now. Each theory still sets its own crit rate, arp and hits after the helper returns. That means every `InlineData` row should behave exactly as before.

No new test is needed. The existing theories cover this: their expected damage multiples and lost-HP values must still come out the same once the helper and the driver hold are used. If the driver's hold delivered input differently, the damage theory would probably show it first, through the hits it counts during the 2-second hold.